The NVMe self-test provider uses local variable names that make it harder to read and review. Some carry a member-style "m_" prefix even though they are locals (m_errorString, m_minVersionString, m_LastError). Some are generic, like str and tempString. Others mix casing oddly, like nVMESelfTestToUploadList, or describe a single item when they hold a list. I'd like these locals renamed so each name says what the value is and follows ordinary local naming. The aim is that future changes to this provider are easier to follow. Behaviour, log text and event log output must stay exactly the same.

Right now the provider reads the OS version through a WMI query into a local called str. It finds the NVMe health DLL path and, on failure, builds an error message in a local called m_errorString. It then walks Win32_DiskDrive rows, calling GetNVMESelfDriverData per drive with an out error string and a ref minimum-version string. All of these are method locals, yet several are named as if they were fields. In the per-drive method, the same m_errorString name is reused for the per-drive error that gets appended to errorValue. That is confusing, because the parameterless GetNVMESelfData also declares an m_errorString for the overall error. The collection method uses m_LastError for a catch-block message.

This is purely a readability problem. The prefix suggests state that outlives the call, and that matters most for m_minVersionString. That value really is shared across drives by ref, so a library write-back carries over to the next drive. A misleading name there invites someone to "fix" it into a field or reset it per drive. Names like nvmeDataClass for a List<NVMESelfTestDataClass> likewise suggest a single object at a glance.

I'm choosing names by meaning rather than just stripping prefixes. str becomes osVersion. The per-drive out value becomes driveError, to separate it from the accumulated errorValue. The shared version string becomes minVersionString. The two lists become nvmeSelfTestToUploadList and nvmeSelfTestDataClassList. tempString becomes message. The list returned from the parameterless GetNVMESelfData, and the local in the collector, become nvmeDataClasses. The catch-block locals become errorString and lastError. I'm keeping nvmeDataClass for the single object built in the foreach, because that one genuinely is one item. I'm not restructuring anything, such as moving the version regex or changing how errors are concatenated. Doing that together with renames would make review harder, and it would risk behaviour changes that were explicitly ruled out.

Several things must stay byte-for-byte identical: every log string, the event log message text and entry types, the WindowsEventCodes values, the ref/out argument order, and the `[1][0-9][.]` pattern. The rename of nvmeDataClass to nvmeDataClasses in the protected virtual GetNVMESelfData is internal to the method body. The method's signature and name don't change, so overrides are unaffected. I should still check whether any subclass or test reaches into these methods in ways a rename could touch. That probably isn't the case, since only locals change. Each rename has to hit every use in its scope. For example, nvmeSelfTestToUploadList appears in the assignment, the count log, the null/count check and the foreach. Missing one would either fail to compile or, worse, bind to a different variable of the same name.

There are few edge cases, because semantics don't change. I still need to confirm that no new name collides with an existing one in the same scope. driveError and errorValue are distinct. errorString in the catch block and in the parameterless method are in separate methods. message doesn't shadow anything in the else branch.

For tests, existing behaviour is what should be locked down. An empty WMI version result should give false from IsOsWindows10OrHigher, and "10.0.19045" should give true. When the DLL is missing or unsigned, the parameterless GetNVMESelfData should return null. Errors from multiple drives should be concatenated without a separator, and only entries with IsEntryUsed == 1 should become data classes. If those pass unchanged, the rename is sound.